The scalar constants used throughout this nonlinear solver are named vettoreZERO, vettoreONE and vettorep, and their comments call them "vector O", "vector I" and "vector p". They are really the single numbers 0, 1 and 2. That naming misleads anyone reading the iteration code: it suggests vector operands where there are none, and "p" says nothing about the value 2. Rename them after what they hold, everywhere they are used, so the Stack/El comparisons, the ε² guard and the iteration-count matrix read clearly. Solver behaviour must stay exactly the same.

Right after building matrizA, the solver creates three term arrays with Converter.ToTerms: "0", "1" and "2". They are named vettoreZERO, vettoreONE and vettorep, and the comments above them speak of vectors O, I and p. Each is one scalar term. They show up in a few places: as the index argument to El after Stack, as the right-hand side of the ≡ test that sets lim2 and l2, as the exponent when epsilon is squared and added to a zero denominator, and as the dimensions and index in the Mat calls that attach the iteration count to the result.

The trouble is only in the names. Someone reading "X0.AddRange(vettorep); X0.Add(^)" has to look back to learn that p means 2, which is the square in ε². "vettoreONE" passed to El looks like a vector index, not the literal 1. The comment near the lim2 branch already explains the ε² guard in plain terms, and the identifiers should match it. The companion file is being cleaned up the same way, with tbe1 becoming linearCoeff and its comment rewritten to use that name, so the aim is consistent, meaningful names across these primitives.

I'll name them zero, one and two, and change the comments to say "constant 0", "constant 1" and "constant 2". I could instead inline Converter.ToTerms("1") at each use, but that rebuilds the same term array many times inside the iteration loops and scatters string literals around. I could also name them by role, such as elementIndex or exponent, but the same array serves several roles. "one" is the El index, and it is also the row and column count in the first Mat call. So value-based names fit best. Nothing else about them changes. They are still built once, before the loops, by the same Converter.ToTerms calls.

Edge cases are about what the rename must not touch. Each array is only read: it is appended with AddRange and never changed. So sharing one instance across all uses stays as harmless as before. I need every occurrence renamed together. That means both the first-pass and the inner-loop versions of the lim2/l2 denominator blocks, plus both Mat calls in the showIterations branch, or the code won't compile. I also need to make sure the new local names don't collide with anything else in the method, such as another variable named one or two. From what I can see, epsilon, X0, X1, A0 and matrizA don't clash, but I'll still check the whole method scope.

Nothing outside this method should have to change, since these are locals. matrizA and the other Italian-flavoured names stay as they are. This task is limited to the three constants, and widening it would mix unrelated churn into the same edit. The companion tbe1 → linearCoeff rename in the other file is independent and already consistent.

For tests, behaviour must be identical. The useful check is a regression run of this solver on a few systems. One should start from a converging initial point. Another should hit a zero denominator so the lim2 == 1 branch adds ε². A third should run with showIterations nonzero. In each case, compare the roots and the appended iteration-count matrix against the current outputs. Since only names change, the tests should pin down exact equality of results rather than tolerances.